The generated Collider blocks use unclear local variable names. The Collider is held in a local called `ins`, and the RaycastHit that Collider.Raycast fills through its out parameter is called `outValue0`. Anyone reading or debugging these blocks has to work out what each local holds. The same unclear naming shows up in the related Physics, RaycastHit and WheelHit blocks. Locals should have descriptive names that match the Unity parameter names and the pins they feed, such as a collider and hitInfo. This makes the blocks easier to maintain, and behaviour must stay exactly the same.

In this file, three In() entry methods read the Collider from ColliderIn into a local named `ins`. These are the ClosestPointOnBounds block, the Raycast block and the GetComponent block. The Raycast block also declares a RaycastHit `outValue0`, passes it as the out argument to Collider.Raycast, and copies it into hitInfoOut. The names give no hint of what they hold. The comments next to the code already use the words "hitInfo" and "collider", so the code and its own comments use different words. The fix is to rename `ins` to `collider` and `outValue0` to `hitInfo`. That matches Unity's own parameter name for Raycast's out argument and the hitInfoOut pin. I am not extracting a helper or changing how the value is read. Two of the blocks use `as` and check for null to take the Error path, and the Raycast block uses a direct cast that throws. Those forms are documented in the surrounding comments as deliberate behaviour, so touching them would stop this being a pure rename.

The edge cases to keep are the ones the comments describe. With the `as` cast, a missing input, a wrong type or a destroyed collider still gets the Unity null comparison and triggers Error. In the Raycast block, hitInfo is still written whether or not the ray hit anything. The name `collider` does not clash with anything inside these method bodies, but I should check that no field or pin on these block classes is named `collider` in a way that would make the code confusing to read. The ClosestPointOnBounds block has a `result` field and a pin named `ColliderIn`, so there is no clash there.

The same cleanup belongs in the sibling files. In the Physics.Raycast blocks, `p1` becomes `hitInfo`, including where a comment mentions `p1`. In the RaycastHit property blocks, `raycasthit_1` becomes `raycastHit`. In the WheelHit blocks, `that` becomes `wheelHit`. Since behaviour does not change, tests should confirm that the outputs and the trigger order stay as they were. A test should check that a null or wrong-typed collider still fires Error, that a hit fills hitInfoOut, and that a miss writes default hit data.